The entity classes for the cable sales quote price-adjustment factor tables declare their column types inconsistently. One class calls short codes "MemoString" and quantities "Numberic". Others use "Enum", "Text", "Decimal", "FPrimary", "FSelect", "hcString" or "hcComboBox" for the same kinds of data. Some of these names describe the control, not the value.

Every column mapping should state only what kind of value it holds: plain text or a number. This makes the entities consistent and lets the mapping code treat the same kind of data the same way everywhere.

In this class, most columns map through ColumnMap attributes with a Type of FieldType.MemoString. That covers the factor id XLXSBJDYZZ3_YZID, the product use XLXSBJDYZZ3_CPYT, the voltage class XLXSBJDYZZ3_DYDJFL and the joined adjustment method XLXSTZYZ_JJFS. Their declared lengths are 10, 4, 10 and 2. Calling a two-character code a memo string says nothing useful about it. The quantity limits XLXSBJDYZZ3_BJSLSX and XLXSBJDYZZ3_BJSLXX and the factor value XLXSBJDYZZ3_YZZ use FieldType.Numberic. The sibling entity classes for the same family of tables use other names again. The factor value there is Decimal, text fields are Text or hcString, and combo-backed codes are Enum, FSelect or hcComboBox. Key text is FPrimary.

The root problem is that Type mixes three ideas: the kind of value, the UI control that edits it, and whether it is a key. Control and key status already have their own properties, CtrlName and IsKey. So Type should only say whether the value is text or a number. I will settle on FieldType.String for every text column and FieldType.Number for every numeric one, across all the factor entity classes together.

I could keep the old names as aliases next to the new ones. That keeps the ambiguity alive and leaves the next class free to pick yet another variant. I could also encode "key" or "combo" into the type, but IsKey and CtrlName already carry that. I will change only the Type argument. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length stay exactly as they are, so the key columns and parameter names are unaffected. Whether any of the old FieldType members can be deleted from the enum depends on every other user. I still need to check the rest of the project before touching the enum itself.

A few columns need care. The two quantity limits are keys, non-null, default "0" and length 0. They become Number and must keep those settings, because two rows with the same product use and voltage class differ by that range. XLXSBJDYZZ3_YZZ is nullable with default "0" and also becomes Number. XLXSTZYZ_JJFS comes from the joined factor table and is never written by the update. It still gets String, and its IsKey setting must not change. In the sibling classes, the OLD_ fields bound in update WHERE clauses have no table column. They become String as well. The payment-term key defaulting to a single space keeps that default.

Beyond the attributes, I have to find any code that switches on FieldType, such as validation, parameter binding, control population or formatting. It may have behaved differently for MemoString, Numberic, Decimal or the combo-style types. Such code probably needs its branches folded into String and Number, or those columns may lose validation or formatting. I also need to search for ColumnMap uses outside these classes so no entity is left on an old name.

A test should reflect over every class carrying ColumnMap attributes and assert that each Type is String or Number. It should also confirm that the quantity-limit and factor-value columns map as Number and the code columns as String. Finally, it should check that IsKey, IsAllowNull, DefaultValue and Length are unchanged for the key fields. An update round trip on one of these tables would show that the WHERE clause still matches the stored row by its old key values.